The achievement screen's code is hard to read and maintain. Start sets the sleep timeout with a bare -1 instead of saying what it means. OnGUI copies a local flag that is always true and compares every achievement lock against it. Many Rect and width arguments carry casts to float that the compiler already does. I'd like this tidied so the intent is obvious: the screen stays awake, locked achievements show their "Not Earned Yet" labels, and the layout is unchanged on every screen size. This is cleanup only. What players see and how the screen behaves must stay exactly the same.

The achievement menu works today, but parts of it say what they do in a roundabout way. In Start, Screen.sleepTimeout is set to a literal -1. In OnGUI, a local bool named active is set to true and never changed. Each of the achievement blocks, from ACH1Lock through ACH24Lock, then checks `PlayerPreferences.ACHnLock == active`. Several Rect constructors and one GUILayout.Width call also wrap integer expressions such as `Screen.height / 8` or `Screen.width - Screen.width / 9` in explicit (float) casts.

For the sleep timeout I'll use Unity's named constant SleepTimeout.NeverSleep. That should be the named value for -1, so the setting itself doesn't change; the line just says "keep the screen on". For the locks, comparing a bool to a variable that is always true is the same as testing the bool directly. So I'll test each ACHnLock on its own and delete the active local. One thing still needs a look: I'm assuming the ACHnLock members on PlayerPreferences are plain bools. If any were a nullable bool, the `== active` form would compile and the bare test would not. The compiler would catch that, though, not a player.

The casts need more care than the rest, because this is where a cleanup could quietly change the layout. In expressions like `(float)(Screen.height / 8)`, the division happens between ints first and the cast applies after. If I drop the cast, the int result still converts to float implicitly when it goes into Rect or GUILayout.Width. The value is the same, integer truncation included. What I must not do is turn any of these into float division, for example by writing 8f. That would move things slightly on screens whose size isn't a multiple of the divisor. The expressions that already use float literals, such as `Screen.width / 3.5f` and `Screen.height / 24f`, stay as they are. The progress-bar fill width `Screen.width / 5 * Clamp01(...)` also stays as it is. It already relied on implicit conversion, and it now matches the empty-bar line beside it, which uses the same `Screen.width / 5`.

I'm also choosing not to go further, even though the code invites it. The twenty-odd achievement blocks are nearly identical, and they could be driven by a table of lock, description and coin reward. But that rewrite would touch the layout order, the styles and the unlock labels all at once, and it's much harder to confirm nothing moved. Keeping each block as it is, and changing only its condition, makes the change easy to check line by line.

Nothing else has to change. The escape-key handling, the Screen.width == 480 special case, and the calls to the billing plugin and FlurryAndroid are all untouched, and no other file depends on the active local.

There is almost no logic to test here, so what a test should confirm is that behavior is equivalent. A quick play-mode check should show the screen stays awake while the menu is open. With a mix of locked and unlocked achievements set in PlayerPreferences, each entry should show "Not Earned Yet" only when its lock is set, the same as before. I'd also compare the area and progress-bar rectangles at a few resolutions, including 480 wide and an odd height such as one not divisible by 8 or 30, to make sure the truncated integer sizes didn't change.